One of the J02SwJob tests that checks the auxiliary-account, department and summary-key guides sets BumonShiyoKbn to 1 on account KamokuNaibuID 5 during setup. It forces the flag back to 0 in the Finally block, whatever value the row held before. The test should not change that account's department-usage flag at all. Today it writes shared master data the scenario probably does not need. Its cleanup can also leave that row different from how it started, which can quietly break later tests or any other reader of the same database.

Right now the test prepares its scenario with a batch of direct writes. It turns on the four M_ZaiBasicInfo guide settings and sets HojoShiyoKbn = 1 on KamokuNaibuID 2. It sets BumonShiyoKbn = 1 on KamokuNaibuID 5. It inserts an auxiliary account, a department row and a summary key, all with internal ID 9082. The Finally block undoes these steps. It deletes the inserted rows, sets HojoShiyoKbn back to 0 on account 2 and sets BumonShiyoKbn back to 0 on account 5. It also deletes slip 82 and the exclusion row for 'ZaiF'.

The account-5 update is the problem. The department guide is already driven by the BumonGuideDispKbn and BumonKanriShiyoKbn settings and by the department row inserted with code '101'. So forcing a per-account department flag on an account the test never otherwise mentions is probably not part of what the test pins down. The cleanup makes it worse. It writes a literal 0 back rather than the value it found. If the fixture's baseline for that account is anything other than 0, every run leaves the database changed, and other tests that read account 5 may start behaving differently depending on run order.

I could capture the old value and restore it, but that keeps a write the test doesn't need and adds bookkeeping. The simpler fix is to drop both the setup update and its matching reset, so the test never touches that row. The account-2 HojoShiyoKbn pair stays as it is, because the inserted auxiliary account hangs off KamokuNaibuID 2 and the auxiliary guide needs it. That reset also writes a literal 0 and has the same weakness. I leave it alone here, but it is worth a look later.

What still needs checking is whether any assertion in the test depends on account 5 having department usage switched on. An example would be a step that enters a department code on a line using that account and expects the department guide or the code '101' to be accepted. If so, the scenario should use an account whose fixture data already allows departments, or the assertion should change. Nothing else in this file needs to move. The test should still pin down that the auxiliary, department and summary-key guides appear and resolve to the rows it inserts. It should also show that running it leaves account 5 exactly as it was before.